The loop that parses the update text works out each line's key by taking the text before the colon, trimming it and upper-casing it, and it does this twice, once in the skip check and again in the switch. Nothing is broken; it is a tidy-up for readability, with parsing behaviour unchanged.

Right now, for every line of UpdateText that has a colon while update is null, the loop computes line.Substring(0, colon).Trim().ToUpper() in the guard: lines before the first "VER" entry (while update is null) are skipped. Then it computes the same expression again as the switch subject. The duplication is harmless, but it makes the two uses easy to let drift apart and costs an extra substring and upper-case for a VER line read while update is null.

I'll compute the key once, before the guard, and set it to null when there is no colon so that Substring is never called with a negative length. The guard then tests key == null in place of colon < 0, and the switch uses key. The behaviour stays the same: lines without a colon are still skipped, and non-VER keys are still ignored until update exists. A test could feed text with colon-less lines, mixed-case or padded keys, and entries before the first VER, then check that the parsed ModuleUpdateInfo results match what they were before.